Exporting a project whose opening statement prints on every page, such as the Florida Fraud Statement made at first start, fails. The export looks for a statement file that is not there. The backup XML should include that statement's text, the same text the PDF printout uses.

Today frmExport always opens S_Statements\<name>.stx under myPath when the opening statement is set, is not empty and is not "None". A statement printed on every page is stored with a "^" prefix, as ^<name>.stx, and frmPrintPDF reads it from there. The export therefore misses that file and the StreamReader throws. The startup code in modMain writes the Florida statement with that prefix but probably never marks it AllPages, so that flag also needs setting there. I will build the file name first and switch to the caret form when myStatement is set and its AllPages is true. This matches what frmPrintPDF does rather than guessing from which file exists. The null check on myStatement keeps projects with no statement object loaded on the plain name.

Tests should export a project whose Florida statement was created at first start and check the XML holds the "Pursuant to s. 817.234" text. The PDF from that same run should hold it too. The existing export/import test should stop renaming ^Terms.stx to Terms.stx. It should check that the import writes the text to Terms.stx.